Saving a booking from the booking page misbehaves in three ways. When the summary page is skipped, the save runs during initialization. If it fails before the page has rendered, the error handler hits a toast that does not exist yet and throws. Special demands are sent even when the server returns no valid booking Id. Modifying a booking adds a second copy to the bookings list kept in browser storage instead of replacing the old one, so users see duplicates. Save failures should never crash the page, specials should only go with a real booking, and each booking should be stored once.

SaveClick today sets the loading flag and then creates or modifies the booking. It calls AddSpecialDemands whenever "SpecialDemands" is among the enabled booking fields. After that comes the Id > 0 check, which appends the result to the "bookings" list in local storage. The catch writes the translated exception message into _toastRef and shows it. OnInitializedAsync also calls SaveClick when no summary page is wanted. _toastRef is assigned only after the first render, so in that path an exception makes the catch dereference a null _toastRef. The new exception escapes the handler, and probably the IsLoading reset after the catch never runs.

The smallest fix is to guard the toast in the catch. When _toastRef is null, the message is dropped instead of thrown. I considered deferring the auto-save to OnAfterRenderAsync so the toast would always exist. That changes the timing of the initialization flow more than I want here, so I'm keeping the guard and updating the comments to say an early failure shows no message. With the guard in place the catch completes, so IsLoading is reset in both paths.

For specials, I'm adding bookingResult.Id > 0 to the existing field check rather than moving the call inside the later Id block. That keeps the order of calls the same. The Pridatro component is getting the same treatment for its booking data, where AddBookingData is now gated on a positive Id.

For storage, I'm calling RemoveAll on entries with the same Id before adding the result. A new booking has a fresh Id, so RemoveAll does nothing for it. When the key does not exist yet, the branch that creates a new list stays as it is. Tests should check three things. A modified booking leaves exactly one stored entry, with the updated data. A result with a non-positive Id sends no specials. A failing auto-save during initialization neither throws nor leaves the spinner on.